When the player's ship is gone, whether destroyed or deactivated, alerts meant for other ships can still throw exceptions as they are registered and unregistered. Alerts addressed to another ship should be ignored quietly when there is no player ship, so combat keeps running without errors.

The alert system takes alerts through EntityManagers.Instance.Alerts.Register and Unregister. Whatever reacts to those calls on the player side probably assumes a player ship is active and reaches into it without checking. If the player ship is deactivated in combat and a MISSILE alert arrives for the opponent, that assumption can fail and an exception lands in the engine log. I need to find the listener or HUD code that handles alerts and make it return early when no player ship exists or the recipient isn't the player. I prefer that over changing the alert manager itself, because other ships still have a real need for their alerts.

I want a regression test that pins the behaviour down. It starts combat, sets Player inactive, and waits 0.1 so the engine notices. It then registers and unregisters a MISSILE alert whose recipient and owner are both Opponent.transform, with timeToReact 1. Finally it asserts that EngineHost.Exceptions is empty. Unregistering matters as much as registering, since cleanup paths often have the same missing check.